The certificate-form mapping in the request-building code uses the bare numbers 3 and 6 for B_CertificateForm. Nobody reading it can tell which veterinary document forms those are without looking them up elsewhere, and a wrong number would go unnoticed. The mapping should say which form it means by name, with the values sent unchanged. While in this file, I also want some redundant local variables and an over-qualified generic type tidied up.

In two request-building paths, B_CertificateForm is remapped from the caller's flag. A value of 0 becomes 3 and anything else becomes 6. Those numbers are probably meant to match members of the VetDocumentForm enum. My plan is to write them as (int)VetDocumentForm.LIC2 and (int)VetDocumentForm.NOTE4 so the intent reads directly. The cast keeps the field an int, so nothing that later consumes B_CertificateForm needs to change. Before I trust the cast, I still need to confirm that LIC2 really is 3 and NOTE4 really is 6 in that enum's definition. If they aren't, the payload would change quietly. Both occurrences must be updated together, or the two paths would drift apart.

A test should pin down the outgoing form value for both branches: 0 must produce the LIC2 value and a nonzero input must produce NOTE4. It should also check that those are the same integers as before.

The rest is cosmetic, with no behaviour change. Methods c and ld assign ReceiveResult(applicationId) to a local only to return it, so I'll return the call directly after ClearErrors(). The discrepancyReport initializer spells out System.Collections.Generic.List even though the file already uses List<Consignment> unqualified. I'll shorten it to List<DiscrepancyReport>, which resolves to the same type as long as no other List type is in scope.